The multi-plate layout view model never releases what it holds. When a layout is closed, its subscriptions and the source list of layout entries stay alive, and so do the entry references they keep. The view model should clean these up when it is disposed, and doing so twice should be harmless. Its import of the settings program namespace also needs fixing.

MultiPlateLayoutVM keeps a composite disposable, _cds, and _layoutEntriesSource, which feeds the entries collection through Connect().ToCollection(). The class has no Dispose, so none of this is ever torn down. The new DataBoxEntryVM now releases its shared Ref<IAnalysisEntry> when it is disposed, so leaking the layout probably leaks those entry references as well. I will add Dispose guarded by _isDisposed, which I expect the class already declares; I need to check that. A second call returns early. The first call disposes _cds and then the source list. Disposing the source completes the Connect stream, so anything still bound to the entries sees it complete rather than fail. I also need to confirm that IMultiPlateLayoutVM, or its owner, actually calls Dispose.

MotionCatalyst.Settings.Program is imported elsewhere as a namespace, for example in DataSharingConsentVM, so `using static` on it is wrong and should become a plain using. A test should check three things. Disposing twice does not throw. After disposal, the entries stream completes. Entry references held by the layout are released exactly once.